Error reports sent through ClassErreur.Erreur carry the current company name followed by a hard-coded "603". That number no longer matches the running build. Reports should identify the application version that actually raised the error, so incoming errors can be traced to the right release.

In both catch blocks of this file, and in the matching handlers across the other forms, the second argument to ClassErreur.Erreur is built as Class_societe._nom_courant plus a space plus the literal 603. In one caisse form the literal is the string "603", but the resulting text is the same. Because the version is frozen in dozens of places, every release either reports a stale number or needs each site edited by hand. I want them all to read a single value, Program.maj. I probably need to confirm that it exists and what type it is. A string or number concatenates fine either way.

The second handler in this file rolls back bd.Trans and closes the connection before logging. I leave that order alone and only change the version part of the message. Every catch that still embeds 603 needs the same edit. A test should raise an error in one of these handlers and check that the logged tag ends with the current value of Program.maj, not 603.